The menu-loading methods in the model layer each build their SQL in a roundabout way. They declare the query string as empty, then assign it through string.Format even though there are no placeholders to fill. This makes the code look parameterised when it isn't, and it clutters otherwise simple methods. I want these queries written plainly as constant text, with exactly the same SQL, filters and ordering, so readers don't go hunting for missing arguments. This is part of a wider tidy-up of redundant code across the project.

Four methods here load menu rows from Ght_Menu. They differ only in their filters, IsPanel or IsMenu combined with IsParent 0 or 1, and in their sort column, Stt_Sap_Xep or Stt_Sap_Xep_Menu. Each one declares sSql as an empty string and then immediately overwrites it with string.Format called on a literal that has no format items. The result goes to DataProvider.Instance.ExecuteQuery. The empty initial value is dead, and the Format call adds nothing except a hint that values get interpolated somewhere, which they don't.

I'll collapse each pair into a single declaration initialised with the literal. I'm keeping the variable rather than passing the literal straight into ExecuteQuery. That keeps the methods shaped like the rest of the class and leaves an obvious spot for a future parameterised query. The one edge case worth checking is braces: string.Format would turn doubled braces into single ones, so a literal containing them would change meaning once Format is dropped. None of these four queries contain braces, so the text sent to the database stays byte-for-byte the same.

The same cleanup is happening in the view models: a redundant Convert.ToInt32 cast, temporaries that are only returned, duplicate ColumnDefinition allocations, and a literal role number replaced by the role enum. This file only needs the four query sites. A test, if anyone wants one, should pin down that each method still returns the same rows in the same order for a seeded Ght_Menu table.